Importing a PDF when OK_OGM.exe is not in the program folder fails instead of telling the user. A PNG with no EMP gets whatever frame values DecoMappa already holds, not values read from the picture. Both imports should behave sensibly, under Mono too.

In the ".PDF" case the loop starts OK_OGM.exe from Application.StartupPath and waits for it. If the executable is missing, Process.Start probably throws and the import of every other chosen file stops with it. I want a check for the file before the call. When it is absent, a warning names the missing module and the loop skips to the next file with Continue For, so a mixed selection still brings in the rest. The test should enqueue a PDF with a TIF, expect the message, and expect the TIF to arrive.

In the branch where a PNG has no EMP, the code copies DecoMappa.INORD, IEST and ScalaMappa, which were set before the loop. The remark says the EMP is built from the DecoMappa frame values. So I have DecoMappa read them from the image itself through ScalaAutomatica on the full path before the copy. The test then checks the computed origin and scale instead of preset ones. Form1 also stops zeroing those fields and writes a default EMP instead, so that code needs a look.